This file, like several others in the model layer, opens with a long block of using directives. Most of them are no longer needed by anything in the file. The clutter hides which namespaces the widget classes really depend on, and it slows down reading and reviewing.

Separately, `ShowRecord` and the nested `ShowRecordCell.Kind` are declared as plain sealed classes, while `ShowRecordCell` itself is already partial. That means their members cannot be spread across other source files the way the enclosing type's can.

I want the imports trimmed to what is used, and all three types open to extension through partial declarations. Behaviour must not change.

The file declares widget types inside `ServiceStudio.Model`. `ShowRecord` derives from `WebWidgets.AbstractSingleRecordTable` and implements `IShowRecordWidget`. `ShowRecordCell` derives from `WebWidgets.AbstractSingleRecordCell` and nests a `Kind` class built on `AbstractSingleRecordCellKind<ShowRecordCell.Kind>`. Above them sits a large set of using directives. It covers search, branching, tree differentiation, dependency analysis, inconsistencies, tracing, the whole `ExpressionParser.MetaModel.*` family, reference namespaces and more. None of these look needed by the declarations that remain here. The directives that stay are Serialization, Model, PropertyDescriptors, Properties, Undo, Scope, CopyPaste, Import, `BridaNia.RuntimeCommon`, `System.Linq.Expressions` and `BridaNia.C5`.

The problem is partly hygiene. Unused imports make it hard to see what a file depends on, and they widen the set of names that can clash or resolve ambiguously. The same cleanup is running across sibling files that carry similar blocks: Lessons, Functionality, Wiring, Copilot and the like. So I want this file to match that trimmed shape. The other part is structural. `ShowRecordCell` is already `partial`, but `ShowRecord` and the nested `Kind` are not. That asymmetry means any code that wants to add members to them in another file has nowhere to go. It has to live in this single declaration.

Making `ShowRecord` and `ShowRecordCell.Kind` `sealed partial` is the least invasive fix. Adding `partial` does not change the type's identity, its base class, its interfaces, or its sealedness. A partial declaration with a single part compiles to exactly the same type. The alternative the code hints at, stuffing more members into these declarations, keeps everything in one file but defeats the reason `ShowRecordCell` was made partial in the first place. For the nested type, `partial` is needed on `Kind` itself. Partiality of the outer class does not propagate inward.

The edge cases are all about imports. A removed using might still be needed somewhere. That could be by an extension method, an attribute, or a type name used unqualified in a part of the file I am not editing. Anything inside the `Kind` body, such as the tag name constant and its comment about not changing it, must still resolve. `System.Linq.Expressions` stays, and it carries a possible ambiguity with the project's own expression namespaces. I will not move it. Also, once other partial parts of these types exist, any part that states a base type or accessibility must agree with the others, or the compiler rejects it. Any such part needs a look.

Beyond this file, the sibling files are getting the same import trimming. Whichever file declares further parts of `ShowRecord` or `ShowRecordCell.Kind` needs to exist with matching modifiers. I still need to check that nothing in the project relied on these imports transitively. In C# that cannot happen across files, but global usings or generated code could change the picture.

For verification, the build is the main test. It has to compile cleanly with no new ambiguity errors. Beyond that, a test should pin the `Kind` tag name to its current value, since the comment says changing it breaks persisted data. It should also check that `ShowRecord` still implements `IShowRecordWidget` and that both types remain sealed. Serialization round-trips of a show-record widget and its cells should produce identical output before and after.